The grid cell size of 2 world units is hardcoded as a bare literal where port views and positioned views are placed on structures, and the item crate size is a bare 0.5 in another file. These world dimensions should live in one shared place. That way a size change cannot leave placements out of sync.

The code places port views and other positioned views on a structure with `2f * new Vector3(...)`. The vector's components are cell offsets centered on the structure: `-Size.x * 0.5f + x + .5f` and the same for y. So the `2f` is simply the world width of one cell, as the comment says. That value is repeated as a magic number in at least these two spots. It probably also appears wherever else grid cells map to world space. Changing the cell size would mean hunting down every copy. Missing one would misplace ports with no visible error.

I'll replace both multipliers with `GameConstants.CellSize` and leave the centering math unchanged. Separately, the crate renderer's local `const float size = 0.5f` becomes `GameConstants.ItemCrateSize`. I'm keeping the constants as compile-time values rather than per-structure settings, because nothing suggests cell size varies. The comment's worked example (-2 for x=0 on a 3x1 structure) still holds only while CellSize is 2. I still need to check other files for leftover literal 2s used in grid-to-world conversion. A test should pin down that port x=0 on a 3x1 structure lands at -1 cell times CellSize.